The star-soul book's 上阵 tab shows locked battle places, but the test only checks that clicking a lock shows tip 5415. Nothing pins down the text on the lock itself. A locked place should read its unlock condition, string 5413 ("激活羁绊解锁"), and that label should be covered so it cannot silently go missing or change.

Today the test opens the 上阵 tab, waits for the add button on place 1, checks that the count reads "0/3", then clicks the lock on place 2 and expects tip 5415. The lock's own label is never read. So a panel that leaves Slots/2/Lock/Tip empty, or fills it with the wrong string, still passes, even though the player relies on that text to know how to open the place. I want an assertion that the Tip label under place 2's lock reads "激活羁绊解锁", which is string 5413. I check it right after the tab loads and before the click, so it reflects the initial locked state and not anything the click changes.

I compare against the literal text with World.Label, as the "0/3" check does. I will also reword the header comment so it says the locked place's lock reads 5413 and shows 5415. Whether the panel code already sets this label still needs a look.